The host test for the system device brick is brittle. Besides checking that a started brick answers GetDeviceInfo with the expected data file, it reflects over the brick's private fields, requires every provided service to be registered, and demands at least 70 of them. Any refactor of how the brick holds or counts its services breaks the test even when behaviour is unchanged. The test should check only observable behaviour: the brick starts and answers GetDeviceInfo correctly.

Right now the test walks the brick's type hierarchy up to Brick. For each declared instance field that holds a Service and carries ProvidedServiceAttribute, it asks the kernel's IServicesManager whether that synchronous or asynchronous service is registered under its Id and Owner. It then asserts that the count is at least 70. That ties the test to field layout, attribute placement and a magic number, none of which is a contract. The part that matters is the comparison of the GetDeviceInfo answer with the data file, where "{rootPath}" is replaced by the kernel's bin path. I'm keeping that, renaming the test to say what it checks, and keeping the null check on host.Brick so a failed start still fails clearly.

I could make the reflection walk more tolerant, for example by dropping the count threshold. It would still depend on private fields, though, and it duplicates what the protocol tests already exercise through real service calls. Once the reflection goes, System, System.Reflection and the architecture and service namespaces probably have no users left in this file, so those usings go too; only System.IO and Xunit stay. The protocol tests are being loosened in the same way, asserting only that ModbusScan and CANopenScan answer instead of matching exact scan XML, so the suite as a whole stops depending on simulated device details.